The billing order exporter no longer builds. Its asynchronous handlers run background work, such as bringing the primary physician of the selected orders up to date and probably looking up an order's billing transactions, through helper state the class does not define. The form should compile again and these actions should keep working without blocking the UI.

The handler near the end of the form shows a splash, awaits `Task.Run(context.UpdatePrimaryPhysician)`, then closes the splash. Nothing in the class defines what `context` is. Other parts of the file probably also expect a context that carries an order and the transactions found for it. The other billing forms use the same pattern: small private sealed classes with plain public fields, each holding the ids or objects it works on and, in some, a service, plus an internal method that `Task.Run` can take as a delegate. I am following that pattern here so the code stays consistent and the handlers do not need closures. For the physician update, the class holds `orderIds` and an `OrderService`, and its method calls `UpdatePrimaryPhysicianToOrder`. For transactions, the class holds a `BillingOrderSearchDTO`, a `TransactionService` and a `transactionIds` slot, and calls `GetTransactionsByOrder(order.Id)`. That DTO needs the Billing.Orders using.

The handlers still need a look to confirm they fill every field before the background call. A null order or service would only fail once the work is already on the thread pool, after the splash is up. A test should check two things: the physician update passes exactly the selected order ids, and the transaction lookup uses the chosen order's Id.